Several asset-loading helpers assign a result to a temporary local only to return it on the next line, which adds noise across the loader and its callers. The "no request" task id is also written as a bare 0 in both the cancel check and the language-asset helper. The request is to tidy this up without changing behaviour, and to make the meaning of that sentinel id obvious wherever it appears.

Today `GetAssetbundlePath`, `GetManifestPath`, the bundle lookup and `LoadAsset<T>` in `AssetMgr` each store a value in a local (`path`, `node`, `asset`) and return it immediately. The same pattern shows up in `AssetEditorHelper`, the language helpers, the cache-dir getter and the string utilities. None of these locals is read again, so returning the expression directly changes nothing. The one place that needs care is the prefab helper. There, `Instantiate(prefab) as GameObject` can become a plain `Instantiate(prefab)`, since the generic overload probably already returns `GameObject`.

The more meaningful part is the literal 0. `CancelLoad` rejects `tid == 0`, and the async sprite helper returns 0 when no language string exists. These are the same sentinel, but nothing ties them together. `AssetLoadTask.TID_NA` names it, so I compare and return against that constant instead. I could add a separate constant in the language class, but that would let the two copies drift apart. `TID_NA` has to equal 0, or every caller that still checks for 0 breaks. That is worth confirming, along with the doc comment on `CancelLoad`, which says id 0 always returns false. A test should check that `CancelLoad(AssetLoadTask.TID_NA)` returns false, and that the sprite helper returns `TID_NA` when the language string is empty.